Several settings fields carry misspelled names. The received-settings field is inquiryReponse, and the config-file byte field is iOSAutConnection. The typos make the code harder to search and read, and they invite mistakes when people copy the names. The fields should have correctly spelled names everywhere they are used, and the settings load, save and display should behave exactly as they do now.

In this form, loading a config file copies the last byte of fileData.inquiryResponse into receivedData.inquiryReponse. It also copies the last byte of fileData.iOSAutConnection into receivedData.iOSAutoConnect. Saving writes the iOS auto-connect command into ConfigFile.iOSAutConnection. The inquiry-response combo box is then matched against receivedData.inquiryReponse. The file-side inquiryResponse field is already spelled correctly. The received-data inquiry field and the file-side iOS field are not, so the names don't line up even within a single assignment.

I'm doing a pure rename, not adding aliases, because nothing outside the project should bind to these public fields by name. That still needs a quick look for reflection or serialization by field name. If anything does, the rename stays unsafe. The declarations change in the received-data class and in FileStruct. The callers change with them: the reply decoder that stores the inquiry response, and this form's load, save and display code. The FileStruct comment that names the field changes too. The byte widths and field order in FileStruct stay the same, so the file layout isn't affected. A test should confirm the build compiles and that a saved file still round-trips. The inquiry-response and iOS auto-connect values should come back and select the same combo entries as before.